The frame-building and response-parsing code in the Communication namespace is hard to read. Success is set by casting the integer zero to StatusCodes instead of using the named member. Frame headers are filled with explicit (byte) casts on plain literals, and the CRC helper gets (ushort) casts on constant arguments. A reader has to decode what these casts mean. I want the code to say its intent directly: use the named success status and write constant bytes and lengths as plain literals. The bytes sent on the wire and the status values returned must not change.

Today, in both success branches of the response handling, ret.StatusCode is assigned (StatusCodes)(0). The two frame builders fill numArray with header bytes written as (byte)0, (byte)239, (byte)12 or (byte)11, and so on. They then call GetCCNCRC with casts such as (ushort)11 and (ushort)0. None of these casts does any real work. C# converts constant integer expressions to byte or ushort implicitly when the value fits the target type, and every literal here (0, 3, 11, 12, 239) fits in a byte. The only place that needs a cast is an expression that is not a constant. That is why (byte)(3 + data.Length) and (byte)(11 + data.Length) must keep theirs.

For the status, I am replacing the magic zero with StatusCodes.OK. This assumes OK is the member whose underlying value is 0, and I need to confirm that in the enum definition before relying on it. If OK carried a different value, this would silently change what callers see. The comment "Else set as success" suggests zero already means success. I am not using a broader tidy-up, such as introducing named constants for the header bytes. That would name things whose protocol meaning I can't confirm from this code. Dropping the casts keeps the values exactly where they are, so anyone comparing them against the protocol still sees the same numbers in the same positions.

There is one edge case to check around GetCCNCRC. Its second and third parameters probably take byte and ushort, given the casts. With casts removed, overload resolution has to land on the same method. If another overload accepts int, passing bare 11 and 0 would bind to that one instead. I should check the helper's signatures before trusting the change. The non-constant lengths keep their casts, so their truncation behaviour stays as it is.

A test should build both frame types for a fixed DestAddr, TableNum, BlockNum and payload. It should then assert that the full byte arrays, including the two CRC bytes, match the output produced before this change. A second test should feed a valid response through both success paths and assert that StatusCode equals StatusCodes.OK and that its numeric value is zero.